The Fable 3 save-handling class is hard to read and maintain. The fields behind the `Compressed` and `Decompressed` properties have names like `lastx` and `lasty` that say nothing about what they hold. The decompression routine uses a meaningless buffer name and a stream name that suggests the wrong direction. The integer and float search loops also compute values that are never used. I'd like this cleaned up so the code says what it does, with no change in behaviour for callers of the public properties or the decompress and search methods.

Right now the class keeps the sizes from the last decompression in two private ints, `lastx` and `lasty`. The `Compressed` property returns `lastx` and `Decompressed` returns `lasty`. Near the end of the decompression method they are assigned from the local `compressed` and `decompressed` values, just before `Sizes` is built from the properties. The names only line up with their meaning if you trace that assignment. So I'll rename them `lastCompressed` and `lastDecompressed` and update both the property getters and that assignment. The public property names stay as they are, so callers are unaffected, though I still need to check the rest of the project for any direct use of the old field names.

In the routine that reads `Compressed` bytes, runs `ZlibStream.UncompressBuffer`, and copies into a `Decompressed`-sized array, the array is called `FU`. The stream wrapping it is `memoryCompressedFile`, even though it holds decompressed data. I'll rename these `result` and `memoryDecompressedFile`. The return value and the write call keep the same semantics. The array is still sized by `Decompressed` and filled with `decompressedBytes`. That still throws if the uncompressed data is longer than the stored size, but that behaviour is separate and I'm leaving it alone in this pass.

In the int search loop, `F3IntsearchStart` reads `Buffer[fi]` and is never used, and the float loop has the same thing with `F3FloatsearchStart`. Both can go. Reading `Buffer[fi]` on its own has no side effect, and the index is always in range because the loop bound is `Buffer.Length - NameInHex.Length`. So removing them changes nothing.

The int path also builds a `data` array by copying a span that starts at `fi` and is sized from the name, header, internal and final lengths plus 4, and nothing reads it afterwards. Removing it is safe in normal cases. It does drop one subtle effect: if that span ran past the end of `Buffer`, the copy would have thrown an index exception. After the cleanup, the value-reading code that follows decides what happens there instead, so I'll look at how that code indexes.

A test should decompress a known save and check that `Compressed`, `Decompressed` and `Sizes` report the same numbers as before. It should also confirm that the returned bytes are unchanged, and that int and float lookups such as `MoneyAmount` return the same values.